The asset manager's load-group code is confusing to read and probably won't build with the compiler the project targets. The group's "closed" flag is called `isOpen` even though `Close` sets it, so the completion check reads backwards. The completion callbacks also use null-conditional invocation, which that toolchain probably doesn't accept. Behaviour should stay exactly the same.

A group holds a list of child handles, an `onComplete` action and a boolean. `Close` stores the callback, sets the boolean to true and calls `CompleteGroupIfDone`. That method ends the group only when the boolean is true and every child has ended. The boolean really means "closed": no more children are coming. Calling it `isOpen` makes the guard read as the reverse of what it does. I'm renaming it to `isClosed` and leaving the logic as it is. Two methods hand `group.Close` a lambda that calls `completionAction?.Invoke()`. I'm replacing each with an explicit null check and a direct call.

I considered defaulting a null `completionAction` to an empty delegate instead. I'm keeping null as an allowed argument and checking at the call site, which matches how the operation callback classes are being converted. `completionAction` is a captured parameter that is never reassigned, so reading it once in the check is fine. The other `?.` uses in the project still need a look so the build compiles as a whole.

A test should pin down four things:
- A group does not complete until `Close` has been called.
- A group does not complete until all of its children have ended.
- A null completion action does not throw.
- `operation.OnComplete` runs before the caller's completion action.